Several public handlers in the menu script take a parameter just called `temp`: the about-us and settings dialog toggles and the quality-settings button handler. The name hides what the value means (show or hide, which quality level). That makes these UI entry points harder to read and to wire up. The parameters should have names that say what they carry, and behaviour should stay exactly as it is.

`aboutUsDialoug` and `settingsDialoug` each take a bool `temp`. They play the click sound when `SoundManager_Script._instance` exists, then activate their dialog when it is true and deactivate it otherwise. `changeQuality_Settings` takes an int `temp` and switches on it, with case 1 meaning low quality. Nothing is broken. The only problem is that `temp` says nothing, so a reader has to trace each body to learn what the argument controls. I am naming them `show` for the dialog toggles and `quality` for the quality selector. The same `temp` habit runs through the store, gameplay and sound manager scripts, and those get matching renames so the project reads consistently.

I am deliberately not touching the logic. The redundant `else if(!show)` could become a plain else, or the body could collapse into `SetActive(show)`, but that is a separate cleanup and I want this pass to be purely names. Since only parameter names change, I believe the method signatures stay the same as far as Unity's button wiring is concerned. It is still worth opening the scene once to confirm the buttons still point at these handlers. The existing behaviour should still hold: a true argument opens each dialog, false closes it, and each quality value selects the same level as before.